The RFID library's send-status values are being renamed to one shared pair, ok and failed. This form, DynamicFormF190_EU, still checks telegramm.success against si_sended and si_nosended. Once those names go away it will not compile. The form should go on logging "Sending: …" after a successful send and "Unable to send." after a failed one, using the library's current names.

In two places this form compares telegramm.success against RFIDLibrary.RFIDControl.RFID.sendstatus.si_sended and si_nosended. It logs a timestamped "Sending: " plus telegramm.command on success and "Unable to send." on failure. Other files use their own names for the same pair: Gesendet/Fehler, sending_succeeded/sending_failed, and OK/NOK. So the library is moving to ok and failed, and every caller has to follow, this file included. I'll swap the two enum members at both sites and change nothing else. The log text, the If/ElseIf shape and the silent fall-through for any other status all stay as they are. I'm not adding an Else branch, because that would alter behaviour beyond the rename.

The first site has a comment saying telegramm is assigned only inside earlier branches, so it may read a stale value from a previous send. That behaviour is outside this rename and I'm leaving it alone. Since VB is case-insensitive, the OK already used in another form resolves to the same member as ok. A build of the whole solution will catch any remaining old names. A test should check that ok produces the Sending line and failed produces the Unable line.